In the stickman leg animation code, the two methods that place the left and right legs store the upper leg bone's rotation in a local variable called `inverseY`. That name is misleading. The value is not an inverted Y coordinate. It is the angle in radians that gets applied to `L_LegUpper` or `R_LegUpper`, sitting beside `lowerAngle` for the lower bone. Anyone reading or changing the leg IK has to work out what it means. The variable should have a name that says it is the upper bone's angle, and the leg behaviour must stay exactly the same.

Each leg method takes the hip and foot positions, `centerAX/AY` and `centerBX/BY` for the left leg and `centerCX/CY` and `centerDX/DY` for the right. It finds the knee with `GamePlayProcess.FindCircleIntersection`, using radius `r0` for both circles. The boolean argument picks which intersection is used, and it depends on whether `stickMan.dirFire` is `DirectionFire.Right`. The method then computes two angles. One is Atan2 from the hip to the knee plus 90 degrees, and that goes to the upper bone. The other is Atan2 from the foot to the knee minus 90 degrees, and that goes to the lower bone. Both are converted with `Mathf.Rad2Deg` and applied through `Quaternion.AngleAxis` about `Vector3.forward`.

The problem is only the name. `lowerAngle` describes itself, but its partner is called `inverseY`, which suggests a flipped coordinate. The comment inside the left leg's Right branch already explains that the +90 is for the upper bone and the −90 for the lower one, so the code contradicts its own explanation. I'll rename it `upperAngle` so the pair reads as upper and lower, matching `L_LegUpper` / `L_LegLower` and `R_LegUpper` / `R_LegLower`.

I considered larger clean-ups that the code invites. The two branches in each method differ only in the boolean passed to `FindCircleIntersection`, and the angle math is repeated word for word, so the branches could collapse into one call. The left and right methods are also near-identical and could share a helper. I'm leaving both alone on purpose. This work is a naming pass that runs alongside similar renames elsewhere: `percentMiss` / `ranMiss` in the boss and enemy controllers, `mirroredAngle` in `CaculateAngle`, and `Mathf.Rad2Deg` replacing `180 / Mathf.PI` in the bow script. Restructuring the branching would mix behavioural risk into a change that should have none.

For the edits themselves, every use of `inverseY` is local. There is the declaration, an assignment in each branch, and the `AngleAxis` call, all inside each of the two methods. `upperAngle` does not clash with any other local there. Both branches still assign the variable before it is read, so C#'s definite-assignment check is unaffected. The arithmetic, the order of operations and the intersection flags all stay as they are. The stray `new Vector2()` initialiser on `IntersectingPoint` is redundant, but I'll keep it to stay in scope.

Before finishing, I still need to search the project for `inverseY`. I don't expect uses outside these methods because it is a local, but a comment or a similarly named field elsewhere would be worth aligning.

A test can't tell a rename apart directly, so it should check the leg poses. With fixed hip and foot positions and `r0`, and with `dirFire` set to Right and then to the other direction, the rotations on `L_LegUpper`, `L_LegLower`, `R_LegUpper` and `R_LegLower` should match what the current code produces. That pins down that the +90 and −90 offsets and the branch-dependent intersection choice are unchanged. In practice a compile plus a visual check of the walking and aiming legs in both facing directions should show identical motion.